The receipt detail entity lacks columns that now exist on the receipt_detail table: an alternate SKU, the original line reference, the original SKU property and a replenishment status. Because of this, those values cannot be read or written through the model. The entity should expose all four so receipt lines carry this data end to end.

The receipt_detail class maps the receipt_detail table through its Table attribute and lists the columns as plain auto-properties in alphabetical order. Several columns on the table have no property on the class. The entity can't carry them, so any query or insert through the model drops them silently. I am adding ALT_SKU_ID and ORIGINAL_SKU_PROPERTY as string, ORIGINAL_LINE_ID as decimal? to match how the other numeric columns are typed, and REPLENISHMENT_STATUS_SC as string. Each goes in its alphabetical slot so the file keeps its current ordering. I am keeping nullable types because existing rows probably hold nulls in these columns. I'm not adding attributes, since none of the neighbouring properties use them.

Other files still need a look. Any DTOs, mappings or partial-class extensions that copy receipt_detail fields should probably pass the new values along. A test should load and save a receipt_detail row with each of the four columns set and with each null, and confirm the values round-trip unchanged.